In WaferInfoParameter, two local variables have names that mislead whoever reads the code. In Clone(), the freshly built copy is called `id`, which looks like an identifier rather than a whole wafer-info object. In the page-load warm-up block, the throwaway local `tmpD` tells the reader nothing about what it holds. Please rename both locals to say what they are, so that the Clone body and the step-priming block can be read at a glance. Behaviour must not change at all. That includes the order of setter calls and the side-effect reads of StepCH1 and StepCH2.

Two locals in this class have poor names. In the try block near the top, `var tmpD = StepCH1; tmpD = StepCH2;` exists only for its side effect. The comment above it says each step getter copies the current channel list values into its backing field when the page loads. The value itself is never used, and `tmpD` doesn't say it holds a step value. In Clone(), a new WaferInfoParameter is built field by field under the name `id`. It receives the name, shape, type, flat distance, size, private _stepCH1/_stepCH2 and _angleCH1/_angleCH2, thickness, cut flags, channel count, diameter, film thickness, angle difference and flat position. Next to WaferName and ChannelNum, `id` reads like an identifier field rather than the clone.

I'll rename `tmpD` to `step` and `id` to `newParameter`. This is only a rename. Every assignment stays in the same order, and the same properties and private fields get the same sources. The double assignment to ChannelList stays: first a new WaferChannelListItem, then `_channelList.Clone() as WaferChannelListItem`. According to its comment, both go through the ChannelList setter, which looks up the open recipe's list. I won't fold it into one assignment or skip the discard reads here. Doing so would change what the setters and getters do, and that is beyond a naming cleanup. The `_channelList != null` guard and the `return` of the clone stay the same apart from the name.

Both names are method-local, so nothing outside the class depends on them, and I don't expect other files to need changes. I should still confirm that `step` doesn't shadow anything in the enclosing method, and that `newParameter` doesn't clash with a parameter or field. Otherwise the compiler reports a conflict or, worse, a member silently gets hidden.

No new test is strictly needed because behaviour is unchanged. A test should pin down the Clone contract anyway. Every copied field should match the source. The clone's ChannelList should be a separate instance when the source has one, and it should be left unset when `_channelList` is null.